Tar puddles hit by the sun ability shrink at a rate that depends on the frame time of the tick on which they are processed. The same puddle can burn away faster or slower from one run to another. Each burn step should remove a consistent, predictable amount, whatever the frame rate.

Right now, for each entry in tarPuddles, the amount is TarVolumeBurned.Value divided by the puddle's Volume, multiplied by dt / TarPuddleUpdateInterval. It is then scaled by InfusedSizeModifier when Helper.AreAbilitiesInfused(Owner) is true. The loop probably runs on a throttled cadence tied to TarPuddleUpdateInterval (0.1f), but it multiplies by the raw dt of whichever frame triggers it. A hitch or a low frame rate therefore inflates a single step, and a high frame rate shrinks it. That makes the burn rate erratic. Accumulating the elapsed time since the last step could also work, but a fixed per-step fraction is simpler and deterministic.

I'll replace the dt term with a named constant, TarBurnFactor = 1/6, so each step burns a fixed share of the configured volume relative to the puddle's size. The infused multiplier still applies on top. I still need to check how the loop is actually throttled, and whether the configured TarVolumeBurned default now gives the intended overall burn speed. A test should pin that a given puddle volume loses the same amount per step whatever dt is, and that the infused case is exactly 1.35 times that amount.